The remove_GetSetting and remove_SetSetting methods of the Directory3Permissions event provider walk m_aEventSinkHelpers with a loop index named num. The name says nothing about its role, and these methods are already hard to read. Sibling providers such as AutoTrack3Permissions, Myriad3Permissions and Contact get the same cleanup at the same time. I want this file to use the conventional loop-index name so all the providers read alike and a reviewer can see at a glance that the variable is a list position. Behaviour must not change at all.

Today both remove methods read count from m_aEventSinkHelpers, start num at 0, and return right away if count is zero. Otherwise they loop: each entry is cast to __cDirectory3Permissions_SinkHelper, and the code checks whether the relevant delegate (m_GetSettingDelegate or m_SetSettingDelegate) is non-null and Equals the handler. On a match the entry is removed with RemoveAt(num), its cookie is Unadvised, and the loop breaks. On no match num is incremented, and the loop stops when it reaches count. The only problem is readability. num is an index, and calling it i makes that plain and matches the other event providers getting the same treatment.

I considered rewriting the loop as a for loop or a reverse scan, since the while(true) with a manual increment suggests it. I'm not doing that. The rename should be purely mechanical so the diff is easy to check. A structural rewrite could subtly change which duplicate is removed first, or how the stale count interacts with RemoveAt. The existing comments depend on those details: only the first equal delegate goes, and count was read before removal, so count of 1 means the list is now empty.

Every use of num has to change together in both methods: the declaration, the indexer, RemoveAt, the increment and the bound check. A stray leftover would not compile, which is reassuring. There are no edge-case changes. The empty list, no match and duplicate handlers behave exactly as before. A test needs only to confirm that adding and removing GetSetting and SetSetting handlers still unadvises the right cookie and releases the connection point when the last helper goes.